In the log collection step of DiagnosticArchive, a local variable is named `sourceFailureReported`, but it holds the issue count taken before enumeration, not a flag or failure marker. The misleading name makes the final empty-result check hard to read. It should be renamed so it reads correctly, with behaviour unchanged.

Before the loop over `sources`, the method saves `issues.Count` into `sourceFailureReported`. At the end, it adds a "Logs" `DiagnosticIssue` only when `result.Count is 0` and `issues.Count` still equals that saved value, meaning collection found nothing and reported nothing. The comment above the assignment already says it is a count used to tell whether collection added any issue. The name suggests a boolean or a count of source failures, which it is not. A reader could wrongly take the final comparison as "no source failure was reported" in some narrower sense.

I'll rename it to `issueCountBeforeCollection` at both the declaration and the comparison. Converting it to a flag set inside the loop would touch every place that adds an issue, and is riskier than keeping the snapshot-and-compare approach. This is a pure rename with no logic change, so the existing tests should pass as they are. A test probably already pins the rule that an all-directory input does not get the extra "Logs" issue; that is worth a quick check.